Schedule 8 of a new return is only checked for the case where nothing is typed. When a list holds more rows than fit on the main sheet, its 次葉合計 (continuation-sheet total) line should appear on the main sheet, and the overflowing rows should print on the continuation sheet. That total can currently print where it should not. The printout must follow the sheet layout and the page count exactly.

The print class for Schedule 8 decides whether a continuation-sheet total prints by checking RowsMaxPageNo[index] > 0 for the field's table. It assigns that result directly to outrec_.IsPrint. This throws away whatever the field's IsPrint already said. So whenever a table overflows, the total is forced on, even in places where earlier logic had switched it off. The comment there says totals print only for tables that overflowed. That makes overflow a further condition, not the only one. I'm making it a conjunction, so IsPrint &= the overflow check, which keeps the earlier decision and narrows it further. Assigning in a different way would still override that earlier decision.

The existing test, ScheduleEightOfANewReturnWithNothingTypedPrintsOneSheet, only proves an empty return gives one page. I'm turning it into a theory. It types consecutive C1 values into H080001 in VIEWIDX order, then checks both the page count and the C1 values actually drawn on each DrawClass. The cases are: zero rows, which gives one sheet and nothing drawn. Two rows fit the main sheet, so one sheet shows "1,001 1,002". Three rows overflow, so the main sheet shows 1,001 and then 次葉合計, and a second sheet shows 1,002 and 1,003. Drawn values are padded with full-width spaces, so the test trims them before comparing. The item-name prefix decides which strings count as C1 cells.